The end-to-end test for customer articles never checks deleting an article from the article list. It creates two articles for a customer, but only the first gets a serial number. The list is only read and searched, never edited. So nothing confirms that deleting an entry and saving really removes it from the Kundenartikel table, updates the article count in the status bar, and leaves search and "show all" listing only what remains. The scenario should cover deleting one article and saving, and check the form and the database afterwards.

Today the scenario enters the two catalogue articles for the customer in the entry grid. It sets a serial number "SN-"+tag on row 0 only, picks an install date through the DatePickForm dialog, and checks the stored rows. It then opens the article list from artikelListeToolStripMenuItem, checks the row count and the date, searches srcsn for the tag, and expects only cat[0]. Last it clicks alleAnzeigenToolStripMenuItem and looks for both customers. Nothing in it ever deletes or saves from that list.

I want a delete to take place in the list, and the later search to still mean something. If I delete cat[0], the only article with the tag in its serial number is gone. The search would come back empty, and an empty result could also come from a broken search. So I also give row 1 a serial number with the tag, "SN2-"+tag, before saving in the entry form. Then the search after the delete must return exactly cat[1]. That shows the deleted row is gone and the one that is left can still be found. I widen the stored-row check for row 1 so it covers the Seriennummer as well as the Artikelnummer, which confirms the second serial number was saved in the first place.

For the delete I set CurrentCell to row 0. The earlier check on the date shows that row is the cat[0] entry. Then I click bindingNavigatorDeleteItem and toolStripSave, the same way a user would, and do not touch the binding source directly. That way the test covers the navigator wiring and the save handler. Right after saving I check that the first status strip item reads "1 Artikel". I still need to look at the form code to confirm the count is refreshed on save and not only on load. The grid holds three rows before the delete because of the new-row placeholder, so I point at row 0 and not at the last row, which is not a real row.

The assertions that follow change to match. The srcsn search expects cat[1], and the "show all" view must contain kunde/cat[1] next to the other customer's cat[2]. That second check also shows that the delete touched only the chosen row and not the other customer's data.

Last, once the form's lambda has returned, I query Kundenartikel for the customer and expect only cat[1]. This checks that the delete really reached the database and is not just hidden in the grid's bound data.